Loading a small log file breaks the progress bar: with few lines the computed step per tick comes out as zero, so the bar never advances, or the update logic misbehaves. Separately, closing the control's window, or a start that fails, leaves the input stream open. Both should be fixed so small inputs show progress and the stream is always released.

The progress step is numLinesFromFiles divided by updateProgressBar.Maximum, rounded away from zero. The comment gives a maximum of 420, so 8400 lines give 20 and 2730 give 7. Below 210 lines the quotient is under one half and rounds to 0. A zero step means the bar never moves, and if some caller divides or takes a modulus by progressbar_step it could probably throw; that caller still needs a look. Clamping the result to at least 1 is the simplest fix and keeps the rounding for larger inputs. A test should check that inputs of 0, 1 and 209 lines give a step of 1, and that 2730 still gives 7.

For the stream, Dispose currently only releases components. KillStream already exists. I call it whenever disposing is true, outside the components check, because components can be null while a stream is still open. I still need to confirm that KillStream is harmless when no stream exists, since a failed start may never have opened one, and that calling it twice after a normal stop does no harm.